The prologue cutscene setup builds its one event (OnSetGameplay to the game managers, asking for the open world) field by field. Other world-building code creates cutscene events through a shared helper. The prologue should do the same, so event construction stays uniform and shorter, with no change in behaviour.

Right now the prologue code creates a Cutscene.CutsceneEvent by hand and sets Target to w.GameManagers, Message to "OnSetGameplay" and Param to GameplaysManager.GameplayTypes.OpenWorld.ToString(). It never sets Time, so the event fires at whatever Time defaults to, probably 0. The other builders go through CutEvent(time, target, message, param), and CutsceneEventAt now just forwards to it with a null param. This block is the odd one out, and any later change to how events are filled in would miss it.

I'll build the event with a single CutEvent call and pass 0f explicitly for the time. That keeps the current timing if the default really is 0, and it makes the timing visible. I'll check that the field has no other initializer before relying on that. Target, message and parameter stay exactly as they are, and so does the hookup to StartPage.PrologueCutscene. A test should check that the prologue cutscene has one event, at time 0, that sends OnSetGameplay with "OpenWorld" to the game managers.